Asking for context help on a form can crash it with a null reference error. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. Help should then quietly find no page instead of failing. The same fault exists in many forms' help handlers.

The handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag right away, so it throws when no control is focused and ActiveControl is null. A second crash path is in the else branch. If the control's Name is empty but its own Tag is non-null, the outer condition passes, and then this.ActiveControl.Parent.Tag.ToString() is called on a possibly null Tag. I'll check ActiveControl for null first, before the existing Tag test. I'll also replace the ToString call with Convert.ToString, which returns an empty string for null. That matches how the assignment lines already read the Tag.

With that change an unnamed control under an untagged parent yields no page name. The later check against "" then probably skips opening help. ActiveControl.Parent itself is still dereferenced unguarded; that needs a separate look. Many other forms copy this block, so they need the same edit. Tests should cover two cases with no exception and no help opened: a form with no focused control, and an unnamed tagged control whose parent has no Tag.